The label tool's OnChangeTextByKey only logs what it was asked to do and changes nothing. It should replace the text of matching labels with the localized string for the given key. The localize-label summary log also wrongly says "Static Label Count".

Right now OnChangeTextByKey in ChangeFontType only writes a debug log echoing the text being searched for and the key. No label is touched, so the tool is useless for swapping hard-coded text over to localized keys. Separately, the count message at the end of the localize-label listing reads "Static Label Count", which mislabels its output. That message should read "Localize Label Count".

I'll walk every UILabel under this object with GetComponentsInChildren<UILabel>(true), so inactive labels are included too. When a label's text equals _FindingText exactly, I set it to Localization.Get(_Key). If the label also has a UILocalize, I update its key, because otherwise that component would probably put the old text back on refresh. Labels without UILocalize just get their text changed. The test should check that only the matching label changes, that it gets the localized value, that its UILocalize key becomes the new key, and that the log line uses the new wording.